The popup-closing method that the scanning pages share is called ClosePopop, which is a typo. It is declared abstract on the MagazijnLocatie base page, overridden by the pages, and called from gesture handlers, buttons, back-button handling, comments and at least one test. The misspelling makes the method hard to find by search and looks careless next to CreatePopUp. I want it renamed consistently to match CreatePopUp everywhere it appears, with no change in behaviour. While touching these files, the single-letter locals in the UPC/EAN barcode conversion helpers should also get readable names.

The abstract base for the MagazijnLocatie pages declares ResetPage, ClosePopop and CreatePopUp. ClosePopop is the odd one out: it is misspelled, and its casing doesn't match CreatePopUp. In this page, the override sets isModalOpen to false, restores layout.Opacity, and restores the saved layout, so entered text survives the popup. The popup tap handler, the close button, and OnBackButtonPressed when a modal is open all route through it. Other pages use the same name. One override does nothing because that page creates no popup. The ArtikelRapen page has its own private ClosePopop, and the table view calls magazijnLocatiesPage.ClosePopop and mentions it in comments.

I'll do a straight rename to ClosePopUp, so it mirrors CreatePopUp. I considered keeping the old name as a forwarding alias, but the method is only used inside the app and its tests. An alias would just keep the typo alive. Because the method is abstract, the compiler enforces the rename: every override must change together with the base declaration, or the build fails. That includes the empty override and the test's articles.ClosePopUp() call. The private method in ArtikelRapen isn't tied to the base class. I'll rename it too for consistency, along with the comments that mention the method by name, so grep finds everything. Nothing else in the project probably refers to the name by string or reflection, but I'd still check for that before calling it done.

In the same pass I'll tidy the barcode helpers. One compresses a 12-digit code whose characters 3 to 7 are "10000" into a short form padded to 8. The other expands a 7-character code with "1" at position 5 into a long form padded to 13. Their locals are called e and a, which I'll rename to result. The concatenation order, the checks, the zero-padding loops and the string.Empty fallbacks all stay exactly as they are. A few other edits in neighbouring files are equally cosmetic: returning a StackLayout directly instead of through a temporary, and spelling magezijnEntry as magazijnEntry.

Since behaviour must not change, the existing tests are the main guard. The flow that edits a stock location, checks the Communiceren button text and queued deletions, and then closes the popup should still pass once it calls ClosePopUp. A test that pins down the two barcode conversions would also help. It should cover a matching input, the padded output length, and an input that doesn't match and returns an empty string. That would show the variable rename changed nothing.